When the filing records grid on the wizard is filtered so that some rows are hidden, editing, deleting, or using the change/cancel/withdraw menu on the selected record can act on the wrong record. The form should always act on the record the user actually chose, whether or not the grid is filtered. This matters because a misdirected delete or withdraw silently changes a section the user never picked.

In each of the three handlers, a loop over GrdFilingRecords.ChildRows only checks that some visible row is selected. After that check, the code reads the record id with ChildRows[CurrentRow.Index] and stores CurrentRow.Index as selectedRow. CurrentRow.Index is the row's position among all rows, but ChildRows holds only the rows still visible. Once a filter hides earlier rows, the two no longer line up. The lookup then either picks a different visible record or runs past the end of ChildRows. The unfiltered case works only because the two sequences happen to be identical.

The fix is to stop mixing the two index spaces. I take the id straight from CurrentRow.Cells["record_id"], so no index is needed at all. I set selectedRow to ChildRows.IndexOf(CurrentRow), which is the current row's position among the visible rows. The comment says the kept index is that of the grid's current row. I could instead have gone back to the full Rows collection. But the surrounding code works with ChildRows, so whatever later reads selectedRow probably expects a visible position; that still deserves a quick look. The same two-line pattern appears in three places, and all three need the same change.

The tests should set the current row, hide every other row, and then act. Deleting record 3000 in a filtered grid must prompt for Section (3). Editing with the grid filtered to 2000 must change record 2000 and leave 1000 alone. Withdraw on a grid filtered to 3000 must target 3000.